The attribute point costs (Strength, Dexterity, Intelligence, Spirit, Health) are typed out twice as bare number arrays: once where a point is spent and once in the character screen that displays prices. They can drift apart. Both places should read the costs from one shared definition.

Today BuyAttribute checks h.charPoints against a local cost array of 1, 2, 1, 2, 2, indexed by attribute, with indices outside 0 to 4 rejected. The character sheet drawing code builds its own array with the same literals to show each attribute's price next to its value. Nothing ties the two together. If a balance tweak touches one array and not the other, the screen shows one price and charges another. I'd point both arrays at named constants on Rules (StrCost, DexCost, IntCost, SprCost, HealthCost). That keeps the index order matching the "Strength … Health" labels and the str/dex/intel/spr/maxHealth branches, and it leaves the bounds check alone.

A single shared static array is another option, but the element-wise form leaves each cost readable by name. The ordering is easy to get wrong, so I need to keep it Str, Dex, Int, Spr, Health in both places. Rules probably needs those members defined if they don't exist yet. A test should check that buying each attribute deducts exactly the displayed cost, and that a hero with fewer points than the cost is refused.